Saving column-definition changes leaves the grid out of step with the database whenever a save fails. A failed rename or type change rolls back the schema, but the grid already believes the database holds the new name and type, so the next save attempt misbehaves. Failures when writing the definition rows are ignored, and the schema changes are committed before those rows are written. Deleting an unwanted new row also skips the row after it. Separately, loading the structure drops the first definable column. A failed save should leave a retryable state, and every column should appear.

Right now, the save routine works through the pending rows of `dwState` inside a transaction. For renamed rows it calls into `_custBI`, then copies `chinesename` into `dbcolumnname`. For type changes it calls `ChangeColumnType`, then copies `datatype` into `description`. If any step fails, or the catch fires, it calls `EndTransaction(false)` and returns false. The database comes back, but those two fields stay overwritten. They are the record of what the database really holds, so after a failure a retry either skips the rename or tries to rename a column that does not exist under that name. The comment there promises that the user's edits are kept so they can fix them and save again, and that promise only holds if the edited `chinesename` and `datatype` stay put while `dbcolumnname` and `description` go back to their earlier values.

I plan one private helper, `RollBack(dwState)`, and every failure path will call it. It ends the transaction without committing, switches the view's filter to `ModifiedCurrent`, and copies each row's `Original` version of `dbcolumnname` and `description` back into the current values. Then it puts back whatever filter was there before. That last step matters because the failure can happen during the delete pass, when the filter is different. I could instead snapshot the two columns before the loop starts, but the row's original version already holds exactly the pre-save values, so a snapshot adds nothing. Only modified rows need this work. Deleted rows stay deleted in the grid, which is one of the user's pending edits. Setting a value back to its original probably leaves the row marked Modified, which is fine because it is still pending.

The commit order also changes. Today `EndTransaction(true)` runs before `_dbcolumnbi.UpdateRows(dwState)`, and its result is thrown away, so the schema can be committed while the definition rows never get written. I will move the commit after `UpdateRows`, and a false result from `UpdateRows` will go through `RollBack`. The catch block also uses `dwState`, so I need to confirm it is declared outside the `try`.

In the branch that drops a row with `dwState.Delete(i)`, the loop keeps moving forward. When the row leaves the filtered view, the next row shifts into position `i` and is never processed. Decrementing `i` after the delete fixes that.

The structure loader starts at table column 2 even though definitions begin at column 1, so the first user column never appears. Its comment gives the wrong example too. I will start the loop at 1 and correct the comment: a 5-column table yields four rows. Tests should check several things. A forced failure on a rename or type change leaves `dbcolumnname` and `description` at their pre-save values while the edited name and type remain. A failing `UpdateRows` leaves nothing committed. Two adjacent rows that both need discarding are both removed. A table with N columns loads N−1 definition rows.